Reading file creation dates from the music database fails, or gives wrong times, when the stored FILE_CREATE_DATE text is not in the format the KME-specific parser expects. Date parsing should tolerate these values, interpret them as UTC, and never break the import-path-to-time dictionary.

Right now the loop over rows casts FILE_CREATE_DATE to a string and maps an empty value to DateTime.MinValue. Any other value goes to StringFunctions.ParseKMEDateTime. That helper probably expects one fixed layout, so a value in a different format either throws partway through building the dictionary or comes back wrong. Its time-zone handling also needs a look. I would rather use DateTime.TryParse with InvariantCulture and the AssumeUniversal and AdjustToUniversal styles. That way the result does not depend on the machine's locale, a string with no zone is treated as UTC, and the returned time is always in UTC.

TryParse sets its out value to default(DateTime), which equals DateTime.MinValue, whenever it fails. Empty and unparseable strings therefore end up with the same MinValue the old empty check gave, so I can drop that check. The (string) cast stays, so a DBNull in that column would still throw as before. A test should cover an ISO-style timestamp coming back as UTC, an empty string giving MinValue, and a malformed string giving MinValue without throwing. Any callers that compare these times against local file timestamps need checking for UTC consistency.